The vision system wrapper can adjust per-camera settings, but an application cannot yet use it to bring cameras up or work with their images. There is no way to start the cameras of a given type and learn how many were found and what their serial numbers are. There is also no way to set camera order, read or write the TCP user configuration, set detection and evaluation regions, pull the latest frame as a bitmap, get a sharpness score for focusing, or choose the message language. The host UI needs all of these for a full camera workflow.

At present TVisionSystem reaches the native engine through Module1. It reads each camera's device handle as an int at CamDeviceManager() plus the camera index times 4, and it pokes flags into VisionServer() at fixed offsets. An example is the low-pixel setter, which calls camDevice_set_low_pixel_scale and stores aIsAutoLowPixel at offset 696 plus the camera index. The class already has camCout, cameraType and isInitedSuccess, but these are probably not set by anything that brings cameras up, so a caller has no proper entry point to start the devices.

For initialisation I want intCamDevice to call camDeviceManager_init with the type and count and let it fill an ArrayList with serial numbers. I then put the camera count, boxed as a long, at position 0, so the caller gets one list holding the count followed by the serials. Returning IList keeps the shape loose for the UI. A struct would be tidier, but the list is simple to bind and is stated in the doc comment. The trigger parameters and aNeedCheckCameraType are accepted but not used yet, so the signature stays stable for the callers. I always record cameraType, and I set isInitedSuccess to true only when camCout is greater than zero.

The rest are thin forwards. setSortedCamId passes the index array through. setUserConfigTCP and getUserConfigTCP wrap the server's user config, and I need to check that TUserConfigTCPParaCSharp is in PeldaVio, which is why that using is needed. For the two rectangle setters I take a TRect rather than a System.Drawing.Rectangle, because TRect has public fields that config.json can store, and I convert it with toRectangle at the boundary. An all-zero TRect switches the region off, so nothing special is needed here. setCamSystemLanguageType just sets Module1.LanguageType.

The image calls need guards. GetOneBitMapImage and GetImageEvaScore both check isInitedSuccess and a nonzero device handle at the index slot before touching native code. If either check fails, GetOneBitMapImage returns null and GetImageEvaScore returns -1. Null also means no new frame since the last call, and -1 also means no evaluation rectangle is set. Callers must treat both as normal results and not as errors. I do not check aCamIdx against camCout. An index past the camera count still reads CamDeviceManager() memory, so callers must stay within the range that intCamDevice reported. I still need to look at how the native side treats a handle that was never filled.

I also need to make sure the other Module1 entry points exist and that the PeldaVio and System.Drawing references build. TCalibrateSystem and TRect arrive next to this class. Tests should check these things. Element 0 of the list equals the number of serials that follow. isInitedSuccess is false when no camera is found. Both image calls return their sentinel before initialisation. A round trip through set and get of the user config gives back the same values.